In the audio upload handler, the timestamp used when inserting a repair log entry and then looking it up again is held in a variable simply named `s`. This makes the code hard to follow. It should read as clearly as the sibling audio handler, which already uses descriptive names, with no change in behaviour.

Right now the handler builds `sContentType` as "audio", a full timestamp in "yyyy-MM-dd HH:mm:ss" format stored in `s`, and a day-level `sDateFolder`. When `blobData` is non-empty, it passes `s` to both `repair.RepairLog_Insert` and `repair.Get_RepairLogId`. The lookup depends on receiving exactly the same timestamp string that the insert wrote. A name like `s` hides that coupling, and it sits right next to `sDateFolder`, which looks similar but holds a different format. I'm renaming it to `sInputDate`. The related audio page already uses that name for the same value, so the two stay consistent.

This is purely a rename. Both call sites must switch together so the insert and the lookup still share the one string, which is computed once. I'm not touching `sDateFolder`, the status argument "3", or the file-naming logic. The thing to check afterwards is that a saved audio clip still resolves to a non-empty `sRepairLogId`.